Two record screens report the wrong thing. A recharge-record search is written to the operation log under the consumption caption rather than the recharge caption, so audits show recharge lookups as a different kind of action. On the purchase-record screen, the "Total" row shown for a filtered search gives the number of matching purchases as its quantity, not the sum of their quantities. The amount column is already summed correctly. Recharge searches should be logged as recharge-record queries, and the Total row's quantity should be the real total. The tests should prove both.

The recharge form fills an operate entry when it runs a search. It sets OperaterType to XIAOFEIBIAOTI, and a comment says the name comes from language entry 29 rather than the recharge caption. That is simply the wrong caption, so I am switching it to CHONGZHIBIAOTI. The purchase form's totalling loop increments num once per matching row while adding each row's m_iBuyNum into num2. That is why three items and five items come out as quantity 2. The fix is to add info.m_iGoodsNum into num instead. I am keeping the existing num > 0 guard rather than adding a separate match flag. One consequence is that a filter whose matches sum to zero quantity now shows no Total row, so I will update the comment there to say so.

Neither existing test can catch these bugs. The recharge test's second search only checks for an empty grid. I will make it also wait for an Operate entry whose Target is the searched login name, then assert that its Type is 充值记录查询. I am changing the name from carol to dora so the lookup probably hits a target that no other test logs against.

The purchase test currently ends up with a single Healing Herb match, and its total quantity of 1 is the same whether rows are counted or summed, so the bug slips through. I am moving the start date back to 2026-11-01 to bring in a third alice purchase. That gives three data rows for the name search and two matches once the item filter is applied. The Total row, now at index 2, should read quantity 7 and amount 140. A count would give 2, so the test separates the two behaviours. I still need to confirm that the seeded data actually has that third purchase in November.